In the main window's designer layout, the two "..." browse buttons, btnPath and btnFolder, are too small at 32×27. Their text and frame can look cramped or clipped, especially under Mono. They should be a bit larger and still line up with the fields beside them.

Both browse buttons sit at x=486 and are sized 32×27. btnPath is at y=23 and btnFolder at y=120. The "..." text needs more room than that, probably because font rendering differs between platforms. The related printing work that moves to GraphicsPath for Mono points to Mono as a target where text metrics differ. I'm widening both buttons to 40×29. I'm moving each up by one pixel, to y=22 and y=119, so the two extra pixels of height are split around the old centre line and the button stays vertically centred on its neighbouring control.

I'm leaving the x position alone, so the wider button now ends at x=526 instead of 518. Someone should check that this doesn't overlap anything to its right or run past the form's client area. Tab order and text stay the same. There's nothing to unit-test here. Checking it means looking at the form under both Windows and Mono to confirm the "..." is fully visible and the buttons line up with their rows.